The SQL this class builds from data-source elements, with the element value and variables spliced in, cannot run against PostgreSQL. The values go in as "?" placeholders, and Npgsql does not accept those. Connection strings with provider Npgsql or PostgreSQL now yield an NpgsqlConnection, so these queries need to run there too. Their values must keep being passed as parameters, and the server should treat them as it would a literal. Separately, FormatString formats with the wrong value: it should use the value it is given.

Today the SQL builder walks the element's pieces. For "@value", and for any name found in myVariables, it appends " ? " and adds an unnamed parameter created by cmd.CreateParameter. That is fine for OleDb. Npgsql, though, binds by name and has no positional "?" syntax, so on an NpgsqlConnection the text is invalid and the parameters cannot be matched. Other names still become "[name]", which I am not touching. FormatString has its own bug: it passes strValue, probably a member, into ExecuteVariableString instead of its vValue argument. So the format is expanded against the wrong value.

I want to keep one builder rather than write a separate PostgreSQL path. The only branch is on conn being an NpgsqlConnection. A small helper, NameDBParameter, names each Npgsql parameter "p" plus cmd.Parameters.Count. For Npgsql it also sets NpgsqlDbType to Unknown, so the server infers the type as it would for a literal. Otherwise every value would go over as text and break comparisons with numeric or date columns.

The index has to agree with the placeholder. In the "@value" branch the placeholder text is written from Parameters.Count before the parameter is added. In the variable branch it is written from dp1.ParameterName after the add. Both name the same slot. For other connections the helper does nothing and " ? " stays.

A test should build a statement mixing "@value" and two variables on an Npgsql connection. It should check that the text reads @p0, @p1, @p2 in order and that the values line up with the names. The same statement on OleDb should still use "?". FormatString should also be checked to expand with the value it is passed.